The milestone model is moving from the ObreTia.TLIMS.Data.Library.Milestones namespace to ObreTia.TLIMS.Data.Root.Library.Milestones. The product-family milestone lookup still refers to the old location, so the data layer no longer lines up and will fail to build once the old namespace is gone. Callers should keep getting the same milestone list for a product family, typed by the model under its new namespace.

GetProductFamilyMilestones opens a connection and runs the stored procedure cp_mat_215_ProductFamily_Milestones_GetList through Dapper's QueryAsync. It returns the rows as ObreTia.TLIMS.Data.Library.Milestones.Milestone, and it spells that type out in full in four places: the return type, the declared type of the result, the initial empty list, and the generic argument to QueryAsync. Since the namespace moves to ObreTia.TLIMS.Data.Root.Library.Milestones, all four full references have to follow it. A using directive is not enough here, because the method names the type in full. The full name was probably written out to avoid a clash with something else named Milestone in this namespace, so I keep it fully qualified rather than shortening it.

The using directives across the other data libraries (Vendors, Instruments, CylinderPrep, Standards, Products and others) get the same rename. Any remaining reference to the old namespace elsewhere still needs a look. Behaviour should stay the same. The query, the parameters and the lack of a catch are unchanged, so a failure still propagates. A test should confirm the method still maps procedure rows onto Milestone under the new namespace.